In WukongCloud, the code that spawns and recycles the pooled "Gandalf" particle names its variables and coroutine after an eye ray and a star-up effect, but the object is a lightning effect. Rename things after the lightning so the code reads accurately, with behaviour unchanged.

MoveOut takes an object from objPool under the key "Gandalf". It sets the object's local scale to one and puts it at light1's position. Then it plays its ParticleSystem and starts a coroutine. The coroutine waits 12 seconds, returns the object to the pool, and calls MoveOut again. That keeps one particle live at a time, as the doc comment says. The local is called eyeRay and the coroutine is DestroyStarUpEffect with a parameter objStarUp. Neither name matches what this cloud emits, which is lightning. The names probably survived from code copied from another effect, and anyone reading it has to work out what the object really is.

I'll rename the local and the parameter to objLightning and the coroutine to DestroyLightning. I'm leaving the pool key "Gandalf" as it is. Changing it would also mean changing the pool's registration, which this rename doesn't need to touch. DestroyLightning is private, so no other file should call it. A test only needs to pin down that behaviour is the same: same pool key, a 12-second wait, the object is returned, and MoveOut runs again.